Hero combination triggers break when their config rows were never loaded. The same-race and same-home triggers assume their count maps exist, and the relation trigger assumes its tree was built. When a table is missing, evaluating combines should simply yield no combines instead of failing. That way a missing or partial config table does not break hero combination evaluation.

In SameRaceCombinationTrigger and SameHomeCombinationTrigger, GetHeroCombines returns null only when m_type2countMap is null. It then walks that map and, probably, looks up each type in m_race2countCombineMap or m_home2countCombineMap. If no race or home row was ever loaded, those maps are probably still null, and the lookup fails. The doc comments already say loading a row is required, so the code assumed something the caller could not promise. I'm adding the lookup map to the same early-return guard, so the method returns null, the same "nothing triggers" result it already gives for a null type map. I'm rewording both comments to match. RelationCombinationTrigger has the same gap with m_treeRoot, so its guard also gets a null check next to the hero-count check.

A test should build each trigger with no config rows loaded, add heroes, and check that GetHeroCombines returns null without throwing. It should also check that when rows are loaded, exact-count matches still trigger and non-exact counts, such as 4 heroes with rows for 2 and 3, do not.